In the host setup, every hat the hero wears except "No Hat" gets a box collider and is marked as removable. That extra hat behaviour probably disturbs the boss fights the tests drive, for example hits and deaths. For now, hats should act as plain cosmetics so the fights behave predictably.

Right now the setup takes every HatInternal under the hero whose name is not "No Hat". For each one it calls Box(h.gameObject, 0.08f, 0.05f, true) and sets Removes = true. So whatever hat is on, it carries its own box and can be knocked off. That probably adds collisions and state changes the boss tests don't account for. The tests now assert exact furnace temperatures and boss health, so that noise matters more.

I want to switch this off but keep the code easy to bring back. Deleting or commenting out the loop would lose its shape. Instead I'll narrow the filter to a name no real hat should have, "XX", so the loop runs over nothing. I still need to check that no hat in the project is actually called "XX". Otherwise that one hat would still get a box. Hats then keep whatever Removes value they start with, which I should check too. A test could confirm that a hatted hero's hats carry no added box during a fight. The boss tests should then pass the same with and without a hat.